The chat popup's emoticon picker comes up empty in the scene builder. It has no icons, so picking an emoticon while whispering cannot be exercised or tested. The picker should hold its 36 emoticons, codes 1 to 36, each with a place for its glyph. The art is not available, so they can be blank. That way an emoticon pick sends the message the way the real screen would.

BuildChat currently fills the channel list and gives the colour picker one icon per entry in s_ChatColors. Each icon is a child named "icon" plus its index under m_ctrlChatColorTable.m_rootIcons, and it carries a "box" UISprite. Nothing is built under m_ctrlChatEmoticon.m_rootIcons. OnClickEmoticon 0 therefore probably has no icon to act on. I'll mirror the colour loop exactly, building 36 children "icon0" to "icon35", each with a "lblEmoticon" UILabel. That label is where the glyph lived. I'm using a label rather than a sprite because that is the component the control probably looks up. The glyph art is absent here, so the labels stay blank, and I'll say so in the comment above s_ChatColors.

The test should pin down that picking emoticon 0 sends the whisper as "@01". It should also check that the field goes back to "/w Lions  " on the next Whisper once a touch elsewhere has cleared the focus. The harness needs to deselect inputs when something outside them is touched. A typed "@10" with no glyph should stay as typed.